Saving CMB bank statement detail crashes when the database write raises a concurrency exception, and building a CmbXml object opens a database transaction straight away even if nothing is ever saved. A concurrency failure should be treated like any other failed save, reported in the returned message, and should not abort processing.

The field tran in CmbXml is set to Gateway.Default.BeginTransaction() at construction. The save path then assigns tran = Gateway.Default.BeginTransaction() again just before exeSql runs, so the first transaction is never used and probably stays open. I will declare the field with no initializer and let the save path begin the transaction it actually needs. I should check the other methods in the class to confirm none of them use tran before it is assigned, because they would now see null.

Today exeSql(sqlArr, new int[] { 1, 1 }, tran) is expected to return 1 on success. The existing branch for retValue != 1 already appends strAimAccName and related details to strMsg. A ConcurrencyException thrown from exeSql skips all of that and escapes the method. I will catch ConcurrencyException alone and set retValue to -1, so it goes through the same failure branch. I will not catch broader exceptions, because unrelated errors should still surface.

Whether tran is rolled back when the exception is caught depends on exeSql, and I still need to check that. A test should make exeSql throw ConcurrencyException and assert two things: the method returns normally, and strMsg contains that account's failure text.